Several small defects across the game need fixing and pinning in tests. The pulsed sonar trace should put every outer vertex of its mesh at the full 1200 radius, not just one. Arcs given in negative degrees should still draw. Fog texel vectors should behave as plain values that default to zero. A gate that has stopped should stay stopped once its path is deactivated.

The gameplay test currently checks only `vertices[1]` of the `SonarWavePulsedTrace` mesh against 1200, so a ring with only one correct outer vertex still passes. I want every vertex after the first, which is probably the centre, held to 1200 within one decimal place. The same test is a good place for cheap checks on two helpers. The first is `ArcPainter.DrawArc` with a start and end below the axis (-90 to -30). Negative angles probably break its range or step logic today, and the call must at least run cleanly. The second is `IntVector2`. Copying one and calling `Set` on the copy must leave the original at (1, 2), and `new IntVector2()` must equal `IntVector2.zero`. That only holds if it is a value type with a zero default, which I still need to confirm or fix in its definition.

In the gate test, after recording the stopped position, I deactivate the path before the 60 idle frames. The gate must then hold still even when its path object is inactive, so whatever drives the gate should not move it or fail when the path goes away. That code still needs a look. Alongside this, `HUDFPS` falls back to 60 slots when `targetFrameRate` is zero or negative, and `Level` objectives should be enumerable twice. Each of those has its own test elsewhere.